Extruding a SubD face by a negative distance, to push it inward, does not work. With a zero offset, an extrude distance of -4 on the box's top face does not move the face down to 1. It is replaced by a small default distance. Inward extrudes should honour the negative value and sink the face into the box.

In the face extrude command, when both the extrude distance and the offset distance are effectively zero, the code falls back to 1/200 of the mesh bounding-box diagonal so the new faces are not degenerate. The guard compares the signed values against 1e-24. Any negative extrude distance passes that test, so with offset 0 a request of -4 is treated as "both zero" and overwritten with a small positive distance. The inward extrude never happens. The fix is to compare magnitudes with Math.Abs on both distances. Then only values that really are near zero trigger the fallback. Negative offsets, which the same guard would also have caught, behave correctly too.

A test should pin this down on the existing box, whose top is at 5 and bottom at -5. I select the top face, which is the face whose point has z above 4, and extrude it by -4 with zero offset. The rounded, distinct vertex heights should be exactly -5, 1 and 5: the bottom, the new top ring, and the untouched top rim. That shows the face moved inward by the full amount and no positive fallback was applied.